A long procedure in the CategoryModels module still declares locals named PrimaryEnabled, PrimaryOption1 to PrimaryOption4, SecondaryOption1 to SecondaryOption4, SecondaryTotal and InputDelta. The option values they describe are now kept on Profile under clearer names, so these leftovers mislead readers. They should be removed with no change in behaviour.

The procedure declares many locals up front. The primary and secondary option values are computed on Profile. A zero in record 422 or 430 forces the matching group to zero. Otherwise the primary sum is clamped to 1 and the secondary sum is kept raw. Profile now calls these ShowVariants, ShowVariant0 to ShowVariant3, ShowCrossTab, ShowCounts, ShowRowPercents, ShowProportions and ShowTotalPercents. The local declarations with the old names look like they hold those values, but they probably hold nothing the procedure reads. InputDelta looks unused in the same way. I could rename the locals to match Profile instead, but that would keep dead variables and suggest a second copy of state. So I am deleting the declarations. I am leaving InputRecord, PrimaryStage and SecondaryStage alone.

Before deleting, I will search the whole procedure for each name. If Option Explicit were off, a remaining reference would quietly become an undeclared variable instead of failing. The check is that the project builds with each name gone and that report output for a sample two-by-two table stays the same.